The border-drawing routine for schedule controls is hard to read and review because the style's pen accessors have single-letter names like b, c, d, e and f. Nobody can tell from the code which colour the left/top, bottom/right or inner lines use for Flat, Raised, RaisedLight3D, Sunken or SunkenLight3D borders. I want the style's pens to have names that say which system colour they are (control dark, control light, control dark-dark, light-light), with the drawing code using them. Borders must still look the same as they do now.

The routine returns bounds early in one case. For BorderStyle.Flat it hands a single style pen, style.c(), to JNSAD.a together with graphics and bounds. For the 3D styles it picks one pen for the left and top lines: d for Raised and RaisedLight3D, e for SunkenLight3D, f for Sunken. It picks another for the bottom line: f for Raised, e for RaisedLight3D, d for both sunken styles. For Raised and Sunken only, it then deflates bounds by one and draws an inner frame that alternates between e and b. The logic is fine. The trouble is that nothing tells a reader what colour d or f stands for, so checking that a raised border gets a light top-left and a dark bottom-right means going into the style type.

I am giving the style accessors descriptive names and using them here. d becomes GetControlLightPen, e becomes GetControlDarkPen, f becomes GetControlDarkDarkPen and b becomes GetLightLightPen. Flat is the one I need to look at closely. It used c, and I am pointing it at GetControlDarkPen, the same pen the other dark edges use. I still need to confirm that c really returned the control-dark pen, otherwise Flat borders would change colour. I am keeping the pens on the style rather than switching to SystemPens directly, the way the designer's preview box uses SystemPens.WindowFrame. The style probably owns or caches these pens, and bypassing it could change where the colours come from.

The switch structure, the line coordinates and the one-pixel inflate stay exactly as they are. Only the pen sources change. Every other caller of the old single-letter accessors on the style type needs the same update so nothing still refers to the old names. The JNSAD helper calls in this routine keep their current form. I should also check that the overload JNSAD.a(graphics, pen, bounds) still resolves to the border helper, since JNSAD.a has several overloads elsewhere.

A test should render each border style into a small bitmap and check the pixel colour on the left, top, bottom and right edges, and on the inner ring for Raised and Sunken. The expected colours are the control light, dark, dark-dark and light-light system colours. Flat deserves its own assertion so any change from the c mapping shows up.